The recruit service's controllers import namespaces they do not need, and some of these imports point at model namespaces that are being reorganised. This clutters the files and risks build breaks when those namespaces move or disappear. The using directives should list only the namespaces each controller actually uses.

This controller imports DALRIRIO.EHR.Recruit.Service.Models.Examinations, DALRIRIO.EHR.Infrastructure.Middlewares and DALRIRIO.EHR.Recruit.Service.Attributes. None of them seem to be referenced in its body, and this file only changes at the import block. Placement and org models are being set up elsewhere, and old model and request namespaces are being dropped from other controllers. So I think these three directives are leftovers. If any of those namespaces get emptied or renamed later, an unused directive would fail the build for no reason. I still need to check that nothing in this controller relies on an attribute or middleware type from those namespaces, such as a custom filter attribute on an action.

Removing the unused directives is better than keeping them "just in case". The remaining imports cover what the file actually uses, including Documents, OfficeOpenXml and hosting. Runtime behaviour should not change, so the test that matters is a clean compile of the whole service. Existing endpoint tests, if there are any, should keep passing unchanged.